When the upload target is an ftps address, message uploads can still end up on a plain FTP connection, because the client falls back to unencrypted FTP whenever the server refuses encryption. An ftps address should always be encrypted, or the connection should fail. Plain ftp addresses should keep working as they do today.

Today `TaskMesajeUpload` builds an `AsyncFtpClient` from `uriFtp` and always sets `EncryptionMode` to `FtpEncryptionMode.Auto`. FluentFTP then tries an encrypted connection and quietly drops to plain FTP if the server rejects it. That is reasonable for an `ftp://` address, where encryption is optional. For `ftps://` it ignores what the user asked for. I want to choose the mode from `uriFtp.Scheme`. If the scheme equals `Uri.UriSchemeFtps`, I use `Explicit`, so a server that refuses TLS causes a failure instead of a plain connection. Any other scheme keeps `Auto`. `Uri.Scheme` is lowercase, so a plain equality check is enough. I am not touching certificate validation or `SslProtocols`. Implicit FTPS on a dedicated port would not be handled by `Explicit` and still needs a look.

The other upload tasks that set a working directory from `_uriDirectorSalvari` currently pass `AbsolutePath`, which stays percent-encoded. I am switching them to `LocalPath` so folder names with spaces or other escaped characters resolve correctly. That includes the separately built test path in the second task. A test should check three things: an ftps URI gives `Explicit`, an ftp URI gives `Auto`, and a directory containing a space reaches the server unescaped.